The video grabber ActiveX wrapper raises a number of control events internally, but a host application cannot subscribe to them: OnReinitializing, OnResizeVideo, OnTextOverlayScrollingCompleted, OnThreadSync, OnTVChannelScanCompleted, OnTVChannelScanStarted, OnTVChannelSelected, OnVideoCompressionSettings, OnVideoDeviceSelected, OnVideoFromBitmapsNextFrameNeeded, OnFrameOverlayUsingDIB, OnFrameProgress, OnFrameProgress2 and OnGraphBuilt. Any notification the underlying control sends for these is dropped. Each should be a public event on the control under these names. Each should deliver its own argument type, or plain EventArgs where there is no data, so applications can react to channel scans, frame progress, resizing and the like.

Each internal RaiseOnOn... method in this part of the control checks one private delegate field for null and, if set, calls it with the sender and argument object unchanged. Those fields carry single-letter names: a, b, c, d, then f through o. Nothing public writes to them, so for these fourteen events the null check always fails and the notification disappears. The methods work; nothing can reach the storage they read.

What I want is a public event per raise method, with add and remove accessors that combine into and remove from the matching field. I prefer explicit accessors marked with MethodImplOptions.Synchronized to plain field-like events. The raise methods already read named fields, and the field declarations sit in another part of the class. Explicit accessors let me keep the fields where they are and add the public surface in a new partial part. A field-like event would fold storage and declaration together, so I would have to move or delete the existing declarations.

Before writing accessors against these fields, I am renaming them. In a separate file, a line like "add { a += value; }" says nothing about which event it backs. A mistake that wires OnFrameProgress to the OnFrameProgress2 field would be easy to make and hard to spot. Fields with an event argument type get names from the event: resizeVideoHandler, threadSyncHandler, frameProgressHandler, frameProgress2Handler, frameOverlayUsingDibHandler and so on. The four that carry plain System.EventArgs (Reinitializing, TVChannelScanCompleted, VideoDeviceSelected, GraphBuilt) become eventHandler1 through eventHandler4. In the raise methods, only the field name changes in the null check and the call. The behaviour stays the same, including that an event with no subscriber is dropped without error and that a handler's exception goes back to the caller.

The rename cannot be local. The fields are declared in another part of the class, which has to move to the new names at the same time. Anything else that still refers to a, b, c and the rest needs a look, or it will no longer compile. Several of these events also have no event data class yet, and the delegate types used by the new events need them. I am adding those six classes, written the same way as the existing ones so they match.

I also need to keep pairs apart. OnFrameProgress and OnFrameProgress2 have separate fields and separate argument types, so a subscriber to one must not receive the other. The same applies to OnTVChannelScanStarted, which carries its own argument class, and OnTVChannelScanCompleted, which uses plain EventArgs. OnVideoFromBitmapsNextFrameNeeded passes its argument object through as-is, so a handler can fill in what the event asks for and the control sees it after the call returns. Nothing in the raise path copies or inspects the argument.

A test should subscribe to each public event, call the matching internal raise method, and check that the handler runs once with the same sender and argument instance. It should also check that no other event's handler fires, with particular care for the FrameProgress pair and the two TV channel scan events. Removing a handler should stop delivery. Raising with no subscribers should not throw. A handler that throws should have its exception reach the caller of the raise method.